In the routine that builds the "FENSYS-" block, two local variable names are hard to read. The ObjectId of the new block record is called `ableFENSYSables`, and the loop variable that walks the collected parcel blocks is called `acObjIdkol`. Neither name says what it holds, which slows down anyone reading or reviewing the block-creation and cleanup logic. These should get clear, descriptive names. Behaviour must stay exactly the same: the same block is created, the same deep clone and insertion happen, and the originals are erased as before.

The code creates a BlockTableRecord named "FENSYS-" plus `fensysAddName`, with origin 0,0,0, and adds it to the block table. It keeps the returned ObjectId in `ableFENSYSables`. That id is used twice more: as the owner in `DeepCloneObjects`, which copies the blocks in `acObjIdColl` into the new record, and as the definition for the `BlockReference` inserted at 0,0,0. Later, a foreach over `acObjIdColl` opens each entity ForWrite and erases it, because the comment notes that duplicates without extended data end up inside FENSYS. The loop variable there is `acObjIdkol`. Neither name helps a reader, and `ableFENSYSables` in particular looks like noise. That matters because this one id ties three steps together.

I'll rename the block id to `fensysBlockId` and the loop variable to `acObjId`. Both fit the `acObjIdColl` and `acCurDb` naming that the method already uses. This is a purely local rename, so nothing outside the method should be affected. I'll still search the method to make sure every use of the old names is updated and that the new names do not clash with an existing local or a variable in an enclosing scope. A clash on `acObjId` in particular would stop the code compiling. I'm leaving the comments and the logic alone on purpose, so the change stays a no-op.

For verification, the build is the main check. A manual run in AutoCAD would also help: it should still produce the FENSYS- block containing the cloned blocks, insert one reference at the origin, and erase the original entities.